The test helper that launches the coalesce toolchain exposes an override for the edit tool, but no test uses it. Every test only ever swaps the combine tool. The doc comment on the clip-list writer also claims that only animations with content get written, which misleads readers. Trim the helper to what the tests need and make the comment match what the method does.

RunTools takes two optional overrides, combine and edit. It falls back to the stub animcombine and animedit under Stubs, and it passes the usual input and output dirs, a framelimit of 30, and the dof.xml injection path. The one caller that overrides anything is the failing-combine test, and it uses the named argument combine: failing. The edit parameter looks like dead flexibility. I plan to drop it and always pass the animedit stub for --edit. I'd rather remove the parameter than keep it around "just in case", because an unused hook suggests coverage that doesn't exist. After that, combine is the only optional parameter, so the failing test can pass it positionally. I still need to search the rest of the test class for any edit: argument that would stop compiling.

The ClipList summary says it writes "each listed animation that has content". The loop runs over every entry in anims, so I'll reword the summary to say it writes each animation the list names. No behaviour changes. The failing-combine test should still pin an exit code of 3 and no output directory.